Each stored procedure repeats the same Execute boilerplate: store the context, build a request sender, turn any failure into a ConnectorException, and close the sender. The copies can drift apart, so this handling should live in one shared place and behave identically everywhere.

Today every procedure's Execute sets Context, builds an HttpRequestSender from the context's inputs, and runs its query inside nested try blocks. Any exception is rethrown as a ConnectorException carrying ConnectorUtils.GetErrorMessage, and the finally block closes the sender if it is not already closed. One procedure, the rate-limit lookup, inlines its whole query body in Execute instead of calling RunQuery.

I will add a protected internal helper to the shared base class. It takes the context and an Action<HttpRequestSender> and keeps the same order: set Context, build the sender, run the action, rewrap, and close if not closed. A delegate is better than an abstract template method here. Each subclass keeps its private RunQuery unchanged and passes this.RunQuery, and no visibility or signatures have to change. The member name the base class already uses on the context (Ci) is unclear, and so are the sender names T and M that the helper would call. I will mirror whatever call pattern the base class already uses, but it still needs a look to confirm they do the same job as GetInputs, IsClosed and Close.

The rate-limit procedure needs its body moved into a private RunQuery. Files that no longer use System lose that using directive. Behaviour stays the same, including rewrapping an inner ConnectorException. Tests should check that a thrown error comes out as a ConnectorException with the formatted message, and that the sender is closed after both success and failure.